The new-user tutorial currently stops at mypage. It should carry on into the automaton fusion step (700): open fusion, pick a base, pick a material, fuse, then move on to 600. The fusion stock-list rows need to be addressed consistently by the row names the tutorial relies on, the "check" variant such as List_box_stock_check_02_01. The existing automaton fusion tests still click rows by the older List_box_stock_NN names, so they need to use the same naming. Both flows should stay covered.

The automaton fusion test opens the base and material pickers. It then clicks a row's Checkbox by its full path, for example Panel_composition_stocklist_base/objScrollList/Grid/List_box_stock_01/Checkbox, and List_box_stock_03 in the material list. It checks the ether estimate: "825" for Alpha with one material and "150" after the base is swapped. It also checks that automaton/Mix was not sent. Those paths hard-code the row object names.

The tutorial test now carries on past mypage into fusion. It waits for Panel_composition_stocklist_base/.../List_box_stock_check_02_01 and for the same name under the material list, so rows are probably named List_box_stock_check_02_NN in both pickers. If the rows go by that name, List_box_stock_01 no longer resolves and the Click in AutomatonTests finds nothing. I keep the row indices (01, 03, 03) and change only the name prefix, so each step still picks the same entries and the ether assertions keep their meaning. I could look rows up by a looser pattern, but exact paths match how the rest of the suite addresses UI, and they fail loudly if the naming drifts again. I still need to confirm in the list-building code that both the base and material lists use the _02_ form.

The tutorial test should pin down that fusion is reached after Forward(500). The base and material taps must succeed. Confirming the dialog should advance to Forward(600), and the Mix body should start with targetID 103 and materialIDs [104]. The automaton tests should still give the same dialog texts and ether figures with the renamed rows.